The sub-department headcount budget logic keeps bad audit fields. Update never refreshes ModifyDate, and the create-or-update path overwrites CreateUser on every edit while setting ModifyDate only on insert. Audit history should show who created a row and when it last changed.

In this file, Update copies FK_SubDepartmentId, MaxHeadcount, Note and ModifyUser onto the existing RCHeadcountBudgetSubDept, then calls Update and SubmitChanges. It never touches ModifyDate, so the timestamp stays at whatever it was. The create-or-update method sets CreatedDate and ModifyDate only inside the isNew branch. CreateUser is assigned unconditionally, so every edit replaces the original creator with whoever the input names, and edits leave ModifyDate stale. I fix this by moving CreateUser into the isNew branch beside CreatedDate. ModifyDate = dtNow goes next to ModifyUser, so it runs on both paths. Update gets ModifyDate = dtNow as well. The department-level budget, IVUnit, IVStock, SysServer, TLPhoneService and order-request logic follow the same pattern and need the same treatment, with their doc comments corrected.

Tests should cover three cases. An insert sets CreateUser, CreatedDate and ModifyDate. An edit through the create-or-update path keeps the original CreateUser and CreatedDate and moves ModifyDate forward. Update also moves ModifyDate forward.